Some GUI setup code uses terse, cryptic local names. One example is `ttex`, which holds the image for the level-criteria trigger button. This makes the code harder to read and maintain. The names should say what each value holds, and behavior must stay exactly the same.

In the level-criteria GUI item's constructor, `ttex` starts as `LevelCriteriaEntity.AddCriteriaPropertyTexture`. When `LevelCriteria.ItemType` isn't `Item_None`, it is swapped for the texture from `CurrentLevel.TextureRegister`. It is then passed to the `vxButtonImage` for `guiTriggerType`. The name gives no hint of any of this. I'll rename it to `triggerImage` so it matches the button it feeds. The hover texture and the `Height` sizing stay exactly as they are.

This is part of a broader readability pass. Other single-letter or vague names are getting the same treatment in related code, such as `s`, `l`, `BU`, `v2` and `d`, and a mislabeled `btnLevelSelect` that actually uses the redo textures. The variable is local and used in only three places, so the rename can't leak elsewhere. No test is needed beyond the project still compiling and the trigger button showing the same image as before, for both the `Item_None` case and a concrete item type.